The XML serialization code for signal data casts `currentNode` to `XmlElement` again and again when it sets the `Data` element's attributes and content. The cast adds noise and hides what the code does. The goal is a clearer method whose XML output stays exactly as it is now.

When the method writes the `Data` element, it creates the node with `context.CreateElement`. It then sets `count`, `binaryEncoding` and `InnerXml` to the Base64 encoding of `yValues`, and each of those three calls goes through `((XmlElement)currentNode)`. `CreateElement` already returns an `XmlElement`. If `currentNode` is declared as `XmlElement`, or as `var` from such a call, the casts do nothing. I still need to check the declaration, which is probably earlier in the method. If it turns out to be `XmlNode`, dropping the casts will not compile, and I would have to tighten the declaration type.

This fits the other small readability fixes in the library. Those include renaming `conv` to `peakIndices`, `difference` to `negation` and `product` to `quotient`, and returning new objects directly in the `Clone` methods. Behaviour should not change at all. A round-trip test should check that the serialized `Data` element keeps the same `count` attribute, the `Base64` encoding attribute and the same line-broken Base64 payload.